Both setCameraSize overloads in SetCamera carry a redundant explicit float cast when they turn the rounded aspect into a float. Dividing by a float literal already promotes the int. Remove the noise so the code reads cleanly, with no change to which aspect branch is picked.

Each overload computes num with Mathf.RoundToInt on the camera's aspect times 100. It then divides by 100.0f to get a two-decimal aspect, which it compares exactly against constants such as 1.5f to choose an orthographicSize. The explicit (float) cast on num does nothing. In C#, int divided by float already promotes the int to float, so the quotient and every later comparison come out the same. I only drop the cast and keep the round-then-divide step. That step is the reason exact equality against 1.5f and the other ratios works at all, and rewriting it or changing the comparisons would be a separate, riskier change.

The same edit applies to both overloads, setCameraSize(int) and setCameraSize(). The risk to avoid is accidentally writing num / 100, which would do integer division and break every branch. A check should confirm that a 3:2 camera still selects 1.99f through the int overload and 1.07f through the parameterless one.